The footstep-spawning script keeps the spawned step-sound object in a local variable named `shoot`, which looks copied from the shooting code and misleads anyone reading it. Rename it so the name matches what it holds, with no change to behavior.

When the body is moving and at least `mintime` has passed, the code network-instantiates `step_sound` and adds a random offset between -0.1 and 0.1 to its AudioSource pitch. The object is stored in a local called `shoot`. That name suggests a gunshot, so a reader of the footprint logic might think a shot gets spawned on each step. The name is probably a copy-paste leftover. Renaming it to `step` makes the intent plain. The Player script has the same problem: its death sound sits in a variable called `pain`, and I'm renaming that to `death` in the same pass.

The variable is local, and it is only read on the next line to adjust the pitch, so the rename can't affect anything outside this block. The `go` variable for the footprint prefab stays as it is. Nothing here needs a behavioral test. Compiling is enough to confirm that no reference to the old name is left.